The process form's toolbar setup in EnableDisableToolBar still uses the old FileAndPrint bar type and the File_-prefixed button names (File_New, File_Open, File_Save, File_Delete, File_Print, File_Refresh, File_Help, File_Properties). The DI5_ToolBar control has moved to a single consolidated bar type with renamed button types, and other forms are being brought onto it. This form needs the same treatment so it builds against the current control and shows the same standard toolbar as the rest of the application, with the same buttons disabled at startup as before.

EnableDisableToolBar sets up DI5_ToolBar1 as a big toolbar with tooltips and the FileAndPrint bar type. It then disables, one by one, new, open, save, delete, print, refresh, the four record-navigation buttons, help and properties. After that it calls diMet_LoadToolBarButtons, and the comment says this must come after the settings. Those bar-type and button names come from an older, per-screen set in the toolbar library. The same switch is being made in AppGeneral, frmMain, frmMapping and frmDSR_DataSummaryReport, so this form has to follow.

The fix is to set diprop_BarType to ToolBarType.DI5 and map each button to its consolidated name. File_New becomes New_button, File_Open becomes Button_Open, File_Save becomes Save_button, File_Delete becomes Delete_button, File_Print becomes Print_button and File_Refresh becomes RefreshRecord_Button. For help I use Button_Help and for properties Properties_Enable. Help maps differently in other forms: AppGeneral and frmMapping use btnhelp for help, and whether Button_Help exists as its own member still needs a look in clsButton. File_MoveFirst, File_MovePrevious, File_MoveNext and File_MoveLast keep their names. That assumes they are still members under the DI5 bar type, which I should confirm. The fallback would be DIFix_* equivalents like the DIFix_Next_Record used in frmMapping.

I am keeping the explicit per-button disable calls. I could rely on the DI5 bar's default button states instead, but that would quietly change what the user can click. Keeping the same set of disabled buttons preserves behaviour. The order of the calls also stays the same, with the load last.

Other code probably still uses the old names. The click handler for this toolbar likely switches on button types, and if it compares against File_* values those comparisons need the same mapping. Otherwise clicks will silently stop matching. A check should build the project and open this form. It should then confirm the DI5 layout appears, that new, open, save, delete, print, refresh, help, properties and the navigation buttons are all disabled, and that loading completes without an unknown-button error.